The room-map 2D video test fakes playback by firing the start and end events by hand. So it never checks that real clip timing moves the UI from loading to screen and back to the preview picture. It should drive playback through simulated time to catch timing regressions.

Right now the test clicks through to the Parade video, checks that the loading panel is up, and then invokes GameEvent.Video2DStarted and Video2DEnded directly through GameEventManager. That proves the room map reacts to the events. It doesn't prove the player actually raises them, so a broken start/end signal from the HIS player would go unnoticed. I'll give the fake player a short clip length through HISPlayerManager.ClipSeconds (2 seconds, which needs the HISPlayerAPI using) and advance time with Play.Seconds. That keeps the test fast and deterministic, with no real-time waits.

After 1 second the loading panel should be hidden and RoomMapScreen shown, meaning playback started but hasn't finished. After a further 2 seconds the screen should be gone and the preview picture back. That pins the mid-clip state as well as the end. The booth 2D stop-button test gets the same treatment, including the mid-clip assertion that the stop button is still visible.